A directory search can return a contact that has no title, and whose only device has H.323 data but no SIP URI. Storing or finding such a contact should not break the directory or make later searches wait forever. It should be stored and found like any other contact, with its missing fields shown as "(null)". Copying it onto a fresh contact should also carry its device over.

When directory results are stored, the code takes the SQLite write lock with `SQLiteDBProvider.Lock.AcquireWriteLock()`. It then opens a connection, runs every insert and update in one transaction, commits, and only after that calls `ReleaseWriteLock()`. If anything inside throws, the lock is never released. A contact with a missing title or SIP URI is probably the kind of data that makes an insert fail. After that, every later search that needs the lock blocks, so the directory hangs rather than just dropping one batch. I'll wrap the whole block in try/finally so the lock is always released. Catching errors around each helper would still leave other ways out that skip the release. The transaction stays as it is, so a partly processed batch is still never committed. I still need to check how the insert and device helpers treat null fields, and I expect them to store the "(null)" placeholder.

For the test, I'll extend the existing search fact rather than add a new one, and rename it to say it also covers missing fields. A second query for "greta" must finish within 5000 ms, which pins down that the lock is free again. The result must be a single contact whose `LDAPTitle` and whose one device's `SIPURI` are both "(null)". `ContactInfo.Copy` onto a new contact must give one device with `H323Alias` "greta.holm".